The client-app tests host the client service on a per-run named pipe as well as net.tcp. Under Mono, the test host crashes at unload while a pipe host is still open. The client service should be hosted only on net.tcp so the test run can shut down cleanly.

HostClient currently takes an optional callback that adds extra endpoints to ClientHost before the net.tcp endpoint. Its only user is ClientAppHost, which adds a net.pipe endpoint under a per-run GUID name, using ClientService.NamedPipeBinding. That pipe host stays open. Under Mono the test host crashes at unload with it open, and named-pipe client channels don't work there anyway, so the pipe endpoint adds nothing the proxies use. I could keep the hook and just stop passing it. But an unused extension point that invites exactly this failure is worse than none, so I'm removing the parameter and making HostClient serve net.tcp only.

ClientAppHost then calls HostClient() with no arguments. It drops the imports that existed only for the pipe and tidies the ConnectionSettings local. Its summary should say the pipe endpoint from the client's settings is covered by ServiceHostTests. I still need to check that those tests really cover it and that no other caller passes endpoints. A test should confirm that the client host opens, serves net.tcp, and that the run unloads without crashing.